Copying or adding values into a StrokeFilter from another StrokeFilter fails with a null reference, because the StrokeFilter's AddFilterValue and CopyFilter only accept a ShadowFilter as the source. Stroke-to-stroke copy and add should work, so stroke settings can be duplicated or merged like other filters.

In StrokeFilter, both AddFilterValue and CopyFilter cast the incoming DrawFilter with "as ShadowFilter" and read Value, Opacity, Angle and Distance from it. The comment even admits that the source must be a ShadowFilter and that passing a StrokeFilter makes the cast null and throws. That is backwards: a stroke filter copying from a stroke filter is the natural case, and it currently blows up. The cause is probably the class being built by copying ShadowFilter without updating the cast type. The fix is to cast to StrokeFilter in both methods and correct the comment to say a StrokeFilter source is required. RefreshOffset still runs afterward as before.

I could add a type check or accept either type, but nothing suggests cross-type copying is intended, so I keep the same direct-cast pattern. A non-StrokeFilter source will still throw, and the comment says so. Callers that currently pass a ShadowFilter deliberately still need a look. A test should copy and add one StrokeFilter into another and check that all four properties match.